Manual operations started by name with parameters (the keyed ones modules register, such as the payment bulk-stage runs) do not behave like operations started with a typed request. They ignore the operation's lock group and exclusivity, so two runs that should never overlap can run together. They also report zero duration on failure. Both entry points should follow the same rules: lock-group gating, measured elapsed time, progress reporting and failure handling. The only differences should be how the operation is found and the message when none is found.

Right now the runner has two public RunAsync methods. The typed one resolves IManualOperation<TRequest> from a fresh scope and starts a stopwatch. If the operation declares a LockGroup, it takes the group's SemaphoreSlim from _locks. It waits indefinitely when IsExclusiveInLockGroup is set and otherwise only tries with TimeSpan.Zero. It runs the operation and releases the gate in a finally. The keyed overload resolves IManualOperation<IReadOnlyDictionary<string, string>> by operationType and has its own progress and try/catch. It never looks at LockGroup, and every failure it reports uses TimeSpan.Zero.

The cause is simply that the keyed path was written as a second, slimmer copy rather than sharing the typed path's body. So it skips the gate. Any keyed operation that relies on a lock group, probably including the payment stage operations, can overlap with another run in the same group. Its failure results also carry no real duration.

Patching the keyed overload to add its own gate would leave two copies of the same logic drifting apart again. Instead I will pull the body into one private generic RunAsync. It takes the operation ID, the already-resolved operation (possibly null), the request and the "missing" message. Each public overload just creates the scope, resolves its operation and delegates. The typed overload keeps "No manual operation handles {TRequest}." and the caller-supplied operationId. The keyed one keeps "No module offers the manual operation {operationType}." and its generated "{operationType}:{guid}" ID. The stopwatch now starts inside the shared method. A missing operation therefore reports a tiny elapsed time instead of zero, which is harmless. The `await using` scope stays in each public method, and the inner call is awaited, so the resolved operation is not disposed while it runs.

The edge cases I care about come from the gate. A keyed operation in a non-exclusive lock group will now be turned away when the group is busy, as typed ones already are, rather than running anyway. Callers of the keyed path may notice this, so the UI or hub consumers probably need a look to make sure that result reads sensibly. Exception handling and progress for the keyed path now come from the shared code. I should check that its log message still identifies the operation usefully by ID.

Tests should pin down several things. A keyed operation whose lock group is held is refused when non-exclusive and waits when exclusive. An unknown operationType still fails with its specific message. A throwing keyed operation completes as failed. The gate is released in every case, so a second run afterwards succeeds. The typed path's behaviour should stay as it is.